Two bugs in CitizenGroupController. Deactivating a citizen group can throw an exception when a citizen dies while the deactivation coroutine is waiting between steps. Separately, the group's radius gizmo is drawn at the wrong height because it adds a height to the group's own. Both should behave predictably.

CitizenDeactivationProcess enumerates _citizens directly with foreach and yields inside the loop. While it is suspended, a citizen's death removes that entry from _citizens. Resuming then advances an enumerator over a modified dictionary, which throws. I could defer removals or track a separate pending list. Iterating a snapshot via ToList() is the smallest change. The existing null check on elem.Value already covers entries whose GameObject has gone. It probably needs System.Linq imported if it isn't already. A test should kill a citizen mid-deactivation and check that no exception is logged and the group still finishes.

The gizmo circle is built from transform.position + new Vector3(x, y, z). That means y is added to the transform's height rather than used as the circle's height. I set the y component directly to y and offset only x and z from the transform. I do this for both the start point and each line end. This is editor-only drawing, so it needs no runtime test.